The WinForms tests in our test suite build forms, panels and plot controls, take screenshots of them and feed them window messages. All of this runs directly on whatever thread the test runner hands out. Windows Forms expects a single-threaded apartment UI thread, so these tests do not run on the kind of thread the controls are designed for and may break depending on the runner's threading. Every test that touches UI, or settings objects tied to it, should run its whole body on a proper UI thread. Failures inside the test must still report as normal test failures.

Right now each test body runs straight on the xUnit worker thread. In the trace panel tests, ContinuousTracesScrollWithMarkersAndDurations and OverlayCutoutsExpireAndAreCounted create a PanelGrid through NewPanel, push data into PlotRawData and PlotOverlay, and render them with Shot. ClickOnPlotRaisesChannelId goes further. It reaches Control.WndProc by reflection, sends it a left-button press and release built with Message.Create on plot.Handle, and then calls Application.DoEvents before checking that EvtMouseClick reported channel 1. All of this assumes the calling thread is a proper WinForms UI thread: single-threaded apartment, able to own window handles, with a message queue that DoEvents can pump.

xUnit gives no such guarantee. Its worker threads are probably multi-threaded apartment and have no WinForms synchronization context. Control handles get created on whichever pool thread happens to run the test. That is the likely root of fragile or environment-dependent behaviour. Painting may be affected, and so may the handle-based click test and any component that checks its apartment. The same risk covers the FastLine chart tests, the SensorArrayView and MeaField tests, and the SelectionGrid test, which all create controls or forms the same way.

I plan to route every such test body through one helper, Gui.Run, taking a lambda. It runs the lambda on a dedicated STA thread, waits for it, and hands any exception back to the test thread. Another option is a custom fact attribute or an STA-fact package applied per test. That would change how tests are discovered, though, and would add a dependency. An explicit wrapper keeps the tests plain [Fact]s and makes the UI thread visible at the call site. Setting the apartment in a constructor or fixture does not work, because xUnit does not promise the same thread for the constructor and the test body. I am also wrapping SettingsSurviveXmlAndCopy, which builds no controls. MeaTraceSettings probably fires EvtReset into UI code and is used by the panels, and treating every test in the class the same way avoids guessing which ones are truly UI-free.

Several edge cases matter. Each panel local and its using block have to move inside the lambda, so creating, using and disposing every control happen on the same thread. Handles must not outlive the thread that created them. Assertion failures thrown inside the lambda have to surface on the test thread with their original type and message, or a failing test would pass quietly or hang. Application.DoEvents only helps in the click test if the helper's thread is the one that owns plot.Handle, which wrapping the whole body ensures. The helper must also finish its thread before returning, so that a later test's controls cannot overlap with it.

Everything outside the wrapping stays as it is: the pixel checks, the marker and duration maths in the comments, the ConvertedYMin and ConvertedYMax expectations, and the n=3 / n=2 / empty LabelAddOn sequence. The same mechanical change goes into the FastLine, SensorArrayView and SelectionGrid test files, and probably into any other test class that creates a Form or Control. Those still need a sweep.

For the helper itself, a test should check three things. Inside Gui.Run the current thread's apartment state is STA. An Assert failure or other exception thrown inside comes back out of Gui.Run as a failure. The call does not return until the body has finished. After that, the existing UI tests running under the wrapper are the real check that nothing about their behaviour has shifted.